The complaint reason form's update event handlers leak the COM form object they obtain. When the pre-update load fails, when it throws, or after the post-update load finishes (successful or not), the form reference is never released. Other handlers release their form, and these should too, so that repeated updates don't accumulate unreleased COM references in the UI API.

In the before-update handler, the code gets tempForm and calls LoadToFormBeforeUpdate on the UIUDOBean. If that returns false it sets the bubble event to false with a translated error and then does nothing with the form. The catch path does the same and also registers the error. In the after-update handler, LoadToForm runs, then Freeze(false), and the catch shows a status bar error. None of these paths releases tempForm. The existing comment even says the form is not released there, unlike in the other handlers. I'll drop that half of the comment. The note about the unmatched Freeze(false) stays, because that behaviour is not changing.

For the after-update handler, a finally block calling CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) covers success and failure together. For before-update, I release only when LoadToFormBeforeUpdate fails or throws, not on success. The success path there probably keeps the form alive or releases it elsewhere, and that still needs a look. In the catch, tempForm may be null if acquiring it is what threw, so I guard with a null check. In the false-return branch it has to be non-null, because the call already used it.

A test should check that the release happens once on each failing before-update path and on both after-update outcomes. It should also check that no release is attempted when tempForm was never obtained.